The test classes each carry their own copy of the same plumbing: a loop that pumps UI messages until a condition holds or time runs out, and the WLM stub and session setup. The copies drift apart and add noise. Each piece should live in one shared place, with every test class using it and behaving as it does today.

In the object browser tests, WaitForLoad spins with a Stopwatch while the uxProgressText status reads "Loading", calling Application.DoEvents and sleeping 10 ms, for at most 10000 ms. AlmPaneTests has an almost identical private Pump(Func<bool> done, int milliseconds = 20000). I am moving Pump into TestEnvironment as a public static helper next to Stub and NewFolder. WaitForLoad then becomes a call to TestEnvironment.Pump with the inverted condition, status not equal to "Loading", and an explicit 10000 so its limit stays the same. Once that loop is gone, nothing in this file seems to use System.Diagnostics, so that using can go.

I am choosing one shared helper over keeping per-file loops because the other WLM test classes are being folded into TestEnvironment too: NewWlmSession, and Pending reached through WlmClientTests. Pump returns done(); WaitForLoad ignores that, as it ignores the timeout today. The tests should still pass unchanged, with load waits still capped.